Every test fixture project is currently opened with its folder watchers. Each watcher holds an inotify instance, and a user has only a few. Running the full suite can therefore run out of them. Only the tests that really need an opened project should pay that cost.

Right now Fixture.NewProject creates a project in a temporary folder using a throwaway Project, then builds a second Project and calls Load on the path. That opens the project the way the program does, folder watchers included. Each watcher holds an inotify instance, and a user has few of them. Since every test that takes a fixture goes through this path, the suite can probably exhaust the limit. Most tests only need a created project, not an opened one.

I'll add an optional bOpen parameter that defaults to false. The project that calls Create is the one that gets returned, and Load runs only when bOpen is set. Keeping the default closed spares the existing callers any changes. The clip-import test depends on the watchers, so it must ask for bOpen. Because the watchers start in the background, that test also has to wait briefly after it writes the clip. Otherwise the clip won't reach the project's list of clips. The test should pin down that clip arriving in the active data entry.